The view model has two nearly identical helpers that each marshal one specific call onto the UI thread through the WPF dispatcher, so the refinement cycle code is tied to WPF through them. I want one generic way to run any action on the UI thread, keeping WPF details out of the cycle logic and cutting the duplication.

The refinement cycle runs inside Task.Run. When decreasing Chi2 fails, it calls RevertToEarlierCycleOnUIThread. When a replot is requested, it calls ReplotCalculatedPatternOnUIThread. Each helper wraps its one method in a new Action lambda and passes it to Application.Current.Dispatcher.Invoke. The two differ only in the target method, so every new UI-bound call would need another copy. I'll replace both with one static OnUIThread(Action) that forwards the action to Dispatcher.Invoke. The cycle will then pass OnRevertToEarlierCycleCommand and ReplotCalculatedPatternAfterRefinementCycle as method groups. This way only the helper refers to Application and the Dispatcher, and the cycle needs no WPF type to compile.

The helper can be static because it touches no instance state. The method groups still bind to this instance, and Invoke stays synchronous, so ordering is unchanged: the revert finishes before RefinementTimeline?.Pop() and before the error alert. Probably any other callers of the old helpers need a look before those helpers go. A test should pin down that a failed Chi2 decrease still reverts and pops the timeline in that order, and that replotPatterns still triggers a replot on the UI thread.